Several menu and popup screens (the sell screen, the win and lose menus, and a startup-like screen) leak graphics resources while they are shown. Each draw adds to what the graphics device holds, and their loaded content is never released. Drawing these screens should leave the device's resource count steady, and tests should guard this.

Today these screens build a new SpriteBatch inside every Draw call from ScreenManager.GraphicsDevice. Each of those registers itself with the device and is never disposed, so the device's resource list grows for as long as the screen stays up. Their content managers also load a background texture that no UnloadContent ever releases. I'll draw through the shared ScreenManager.SpriteBatch rather than disposing a fresh batch each frame, because creating and throwing away a batch per frame is wasted work. I'll also override UnloadContent to call content.Unload.

In the test helper file I need a way to measure this. The device keeps its resources in a private _resources field, a list of weak references, so I'll read it by reflection. ResourcesAddedDrawing will draw the screen three times and return how much the count grew. Tests on the startup, sell, win and lose screens can then assert the result is at most zero. A single draw could hide steady growth, which is why I draw more than once.